The key shop panel still looks up its ruby-priced key product by the old, amount-specific product types. The shop product types have been reorganised, so these stale lookups need to change. The panel must show the regular ruby price normally and the sale product while a bonus event is running.

In InitData the key content works out onBonus from gameEvent and GameInfoManager.OnTime. It then picks ITEM_5PLAY_BUY_RUBY_400 for a bonus and ITEM_5PLAY_BUY_RUBY_300 otherwise, and passes that to GetShopInfoByType. The product type enum has moved to names based on purpose and sale state. The heart content is moving to HEART_BY_RUBY and HEART_BY_RUBY_SALE, and RevivePrice to REVIVE_TICKET_RUBY and its SALE variant. So I map the key lookup the same way, to KEY_RUBY and KEY_RUBY_SALE. The bonus image and the old-price object still key off onBonus as before.

The ternary stays. I only swap the enum members and do not rework the event logic. If the shop data has no entry for the new types, rubyShopInfo could come back null, so I still need to check that the server or table data defines them. A test should confirm that outside an event the panel resolves KEY_RUBY. With an active event it should resolve KEY_RUBY_SALE and show the old amount.